The tutorial message show and hide paths in IngameUI each look up the in-game HUD movie and cast it to UI_Scene_BattleField on their own, just to toggle the silver-eye tutorial arrow. This repeats logic the class already has. Both paths should get the battle field the same way the rest of the class does, with no change in what the player sees.

Right now, when a tutorial message opens, the code reads TutorialMessageState, creates the message text movie and sets its text. It then fetches the SWF_INGAMEHUD_UI movie from SWF_UI_Broker, casts it with `as` to UI_Scene_BattleField, and calls TurnSilverEyeTutorialArrwoOn with whether the message equals SILVER_EYE_MESSAGE. The hide path hides the message text if it exists and does the same HUD fetch to turn the arrow off. These fetches copy what GetBattleField already does in this class. If the HUD lookup changes, these two spots could drift out of step with everything else.

I'll route both calls through GetBattleField() and drop the local `hud` variables. The arrow logic stays the same: on only for the silver-eye message, and always off on hide. tutorialMessageOn is still set the same way. One edge case is a missing HUD. The old code would throw on a null `hud`. GetBattleField probably returns the same cast result, but I should check whether it caches or guards against null, since that decides whether the behaviour matches exactly. No other file needs changing. A test should check that the arrow turns on only for SILVER_EYE_MESSAGE and turns off when the message closes.